The orbital trajectory modes have misleading names. The metric mode in which the user enters the semi-major axis is called `MeanMotion`, which suggests a mean-motion input. The epoch mode that takes a year plus a fractional day is called `DateTimeAndFractionalDay`, which suggests a date-time is also involved. Anyone configuring a trajectory, in code or through a settings surface, can pick the wrong mode. The modes should be named for what they take: `SemiMajorAxis` and `Fractional`. The behaviour of each mode, and of the default trajectory, should stay the same.

Today the trajectory builder switches on `MetricMode`. Under `OrbitalTrajectoryMetricMode.MeanMotion` it reads `this.SemiMajorAxis` directly. Under `RevolutionsPerDay` it converts revolutions per day into a semi-major axis through `ConvertToMetricMode`. So the value behind the `MeanMotion` label has always been a semi-major axis, and the name is simply wrong. The epoch switch is similar. `DateTime` uses `this.Epoch`. The other branch ignores any date-time and builds the epoch from `EpochYear` and `EpochFractionalDay` through `ConvertToEpochDateTimeMode`. "Fractional" describes that input better than `DateTimeAndFractionalDay`.

I'm renaming the enum members rather than adding new ones alongside the old, because keeping both would let the misleading name linger as a valid choice. That means every reference has to move together. In this class that is the default set in the constructor, the two cases in the build switches, the target argument passed to `ConvertToMetricMode`, and both arms of `ConvertToMetricMode` itself. The enum declarations live elsewhere and change too. Any other callers, UI bindings or localisation keyed on the member names still need a look.

The main edge case is persistence. If trajectories are saved with enum names as strings, a stored `MeanMotion` or `DateTimeAndFractionalDay` will no longer parse after the rename. I need to check how these settings are serialised. If they go by name, I have to decide on some mapping for old files. If they go by underlying value, the numeric values must stay the same as before. The constructor default stays semantically identical: it still selects the mode that uses the 7250.647 semi-major axis, only under its new name.

Tests should pin three things. A default-constructed trajectory uses `SemiMajorAxis` and passes `SemiMajorAxis` through unchanged. `ConvertToMetricMode` from `SemiMajorAxis` to `RevolutionsPerDay` and back recovers the input within tolerance. Selecting `Fractional` with a given year and fractional day yields the same epoch that `ConvertToEpochDateTimeMode` produces for those inputs.